Two movement bugs need fixing and covering with tests.

First, when a unit is sent far away to a point well off the x axis, it should get the 45° diagonal patrol point. Today the diagonal is only chosen when the destination is very close along x. For example, an offset of (2, 0, 6) should lead to (6, 0, 6). This affects swordsmen, archers, warriors, wizards, giants and kites.

Second, when a gold mine is dug out, the other miners' claims drift onto the wrong mine. When the miners die, a mine's claim count can drop below zero.

Every movement's notifyComputePatrol takes the dot of Vector3.left with the raw offset to the destination and compares its absolute value with cos 45°. Because the offset isn't normalized, that value is just the signed x distance. So the diagonal branch fires only when the x offset is under about 0.707, not when the direction is more than 45° off the axis. For an offset of (2, 0, 6), the raw dot has magnitude 2 and the branch is skipped. Normalizing the offset gives about 0.32, so the diagonal applies and yields (6, 0, 6), with |x| equal to |z|. The fix is to normalize in each movement class, and the comments that describe the old signed-distance behaviour need correcting to match. My test adds one unit of each of the six role types, sets CurrInstruction to MoveTo, calls notifyComputePatrol with from + (2, 0, 6), and checks patrolPoints[0] against from + (6, 0, 6).

The miner AI removes exhausted mines from mineGold and enemyGold on a timer, but currAimIndex stays a bare index. After a removal, it points at whichever mine slid into that slot, and later releases decrement that mine's lookCount. Rather than re-sorting or skipping the removal, I'll remember the claimed GoldMine before pruning and re-resolve its index with IndexOf afterwards. If the mine is gone, IndexOf gives -1, so the miner claims anew. The removed mine's count is simply left alone.

The miner test needs the stick.tool namespace for GoldMine. It runs with one and with two mines dug out. It zeroes the fullest left-side mines first, so a surviving mine actually shifts up in the list. It then kills every miner with a large beAttack and asserts that no mine's lookCount is negative.